The test harness plays only the first eight seconds of the show, so everything after the opening blinks is never exercised: the sequence of story events, the landscape's movement and disappearance, the crew and closing sprites, the final fade of the music, and the C, T, Space and Escape keys. A broken cue or a key that does nothing late in the show would go unnoticed. The harness should play the whole show once, to its real end, pressing the keys at fixed moments, and record enough for tests to check all of this.

Today Show builds the scene and calls Engine.RunFrame at a fixed 1/64 s for 8 * 64 frames. It stores each frame's timer text, the music clip and playing state at frame 64, and the eye state at frame 6 * 64. The scripts' statics live for the whole process, so the show runs only once. Every later check must therefore come from this same single run. I cannot add a second harness for the rest of the show.

I will give the loop one frame number and derive every moment from FramesPerSecond. C comes at 20 s and 25 s, T at 30 s and 31 s, Space at 40 s and again at 42 s. The two paused seconds freeze the show, so the real end shifts by that much. The loop therefore runs to End + Resume - Pause and presses Escape on that last frame. Keys are pressed before RunFrame so the scripts' Update sees them in that frame, and the results are read right after it. Frame becomes private. The public frames counter goes away, so any test that reads show.frames probably needs a look.

For the story's order I could poll scene state each frame, but NoderMain already fires named events, and their order is the plot. I will subscribe to every public event by reflection before Scene.Build, so my handler goes in first. When an event fires, I read its private static backing field and count the invocation list. More than one entry means the scene also listened; otherwise I record the name with "with no listener". That way the expected list catches both a missing cue and an orphaned one. The edge case is timing: the event fires inside RunFrame, before that frame's timer text is added, so the current frame number is timerTexts.Count + 1. I keep that as endBlinkFrame when OnEndBlink fires.

The landscape checks hang off endBlinkFrame. I read the mesh vertices at the blink, 9 s later and 11 s later, expecting still and then moving. I read its active state at +48 s and +50 s, a window that allows for the two paused seconds. I will capture Demo's colour and scale durations and the purple star's ColorRamper and ScaleRamper duration on each C frame. On each T frame I record whether the timer's Renderer is enabled. For Space I capture music.isPlaying, Time.timeScale and the timer text at the pause, just before the resume, at the resume and one frame after. Then a test can tell a frozen timer from one that runs again.

The crew sprites fade in and probably out again, so a single snapshot could miss them. RecordCrew keeps the maximum alpha seen for Clint, Kim and Fara, and skips frames where an instance does not yet exist. After the loop I record whether the last star's particles are playing, the music volume, LastFCK's alpha and Application.quitRequested. The scene builder must also grow the objects these scripts look up: the landscape pieces, the purple stars and the prefabs. GameObject.Find("Landscape") and "PurpleRainbowStars" rely on those names.

The tests should pin down the exact event sequence, including five blink and pupil pairs and eight rainbows, with no stderr output. They should check that each crew alpha passes 0.9, that the last star is playing, that the volume ends at zero and that LastFCK is visible. Further tests cover the landscape still-then-moving and shown-then-hidden, 0.1337 after the first C and 1 after the second, the timer shown then hidden, and a zero time scale with silent music and a frozen timer while paused that all resume afterwards. The last check is that Escape requests quit.